A Catalog node today holds its bill, fee and 单价措施 (DjcsItems) lists, but it has no general list for 措施项目 rows. It also cannot say which kind of node it is. The evaluation has to skip grouping-only nodes and nodes marked invalid, together with everything beneath them. It needs both pieces of data, serialized with the rest of the node.

Catalog is a DataContract model. Beside the others it keeps typed lists such as ZjcsItems, DjcsItems, JgclItems, GcfItems and QtfItems, each one a private field with a [DataMember] property. There is nowhere to keep the general 措施项目 rows. There is also no marker that would let the item walks tell a grouping node (one that only groups bill rows) or an invalid node apart from an ordinary node. So I'm adding a List<XmItem> CsItems and a CatalogType property typed with the new CatalogResultType enum. I follow the field-plus-property pattern the class already uses so serialization treats them the same way.

The enum has no zero member. Zero stands for an ordinary, unmarked node, so nodes that are deserialized or built without the value stay ordinary by default. CsItems starts out null, like the other lists, so any code that walks it probably needs a null check. The walks that honour CatalogType, skipping XmCategory and QbInvalid together with their subtrees, still need a look. A test should pin down that an unmarked node is ordinary and that both properties survive a serialization round trip.